The reference-file loading service no longer compiles: the progress-status enum it switches on has had its members renamed. The services layer needs to build again against the renamed values, with no change to how loading progress, completion, failure and cancellation are handled.

The switch on referenceFile.ProgressStatus still uses the old member names Downloading, Ready, LoadingFailed and Cancelled. The enum now names these Caching, Loaded, Failed and Canceled, and Loading keeps its name. So the file fails to build. Nearby importer and exporter code has the same kind of drift, for example Up becoming VectorUp and Location becoming Position on clip planes. That points to a shared primitives rename, not a change in meaning. I map each old name to its new one and leave the case bodies alone. Caching and Loading still fall through together to raise LoadingProgress. Loaded still keeps the reference file mapped so Remove or Clear can unload it later. Failed and Canceled keep their try blocks.

I considered adding aliases in the enum instead. That would blur the intent, so a straight rename at the use sites is cleaner. I should check whether the enum gained any new member that this switch does not handle and that needs a case. A test should drive a reference file through each status and assert three things. Progress is raised for Caching and Loading. The file stays mapped after Loaded. Failure and cancellation each take their own cleanup branch.